Several DNS record classes, the WKS record among them, still parse their common header and build their ToString summary through the old helper calls. I want every record type to go through one shared entry point for parsing and formatting the basic information. That keeps them consistent and lets the older helpers be retired.

Right now the WKS record's constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA. It then saves index and dataLength and reads the address, protocol and bitmap back from the start of the RDATA. Its ToString formats its summary from this.GetBasicInfo(). The RT, X25, RP, TXT and PX record classes follow the same pattern, and the generic record class calls the same two helpers without parsing any fields. They are all moving to the static Record.ExplainResourceRecord and Record.ToStringMsg, so WKS has to move as well. Otherwise it is the last place that keeps those older helpers alive.

The change here is only a rename of the two call sites. The arguments and the out parameters stay the same, as do the save and restore of index and dataLength and the format string. I still need to check that ExplainResourceRecord leaves index past the RDATA the same way Get did, because the parsing of address, protocol and bitmap depends on that. Other files in the batch also switch to the DnsDataHelper and DnsNameHelper readers, so I should check whether the WKS field reads use any message extension methods that need the same treatment. A test should parse a WKS record and check its address, protocol, bitmap length, the index it ends at, and the ToString text.